Several calibration reply handlers in the network layer crash when a box answers successfully but no pending CailMessage can be found for the reply. GetCailMessage returns null, the handler writes the readings into it anyway, and the result is an exception instead of a quiet skip. One neighbouring handler already tolerates a missing message and simply does not store the readings. All the reading handlers should behave that way: a successful reply with no matching message should not throw, and the readings should just be dropped.

In the handler that converts RealValue into both VolValue and CurrValue, and in the two handlers that store VolValue with TempValue or with CurrValue, GetCailMessage(respMain) is only called inside the "cailResult != false" branch. Its result is then written to straight away. When no message matches the reply, that write throws. The handler further down, where Result 0 or 6 counts as success, is the exception: it fetches the message first, sets Result only when the message is non-null, and stores readings only when cailResult is true and the message is present. Its comment points out that it differs from its neighbours in this.

I will give the three handlers the same shape. The lookup moves ahead of the branch, and the condition becomes cailResult true and message non-null. respMain.cailResult is still set from the decoded Result exactly as before, so callers see the same success or failure either way. The only difference is that readings without a target are skipped. I could have wrapped each write in its own null check, but one combined condition matches the existing tolerant handler and is easier to read. With the neighbours now matching, its "unlike the neighbouring handlers" comment is out of date, so I will reword it to say plainly that a missing message is tolerated. Calling GetCailMessage on failed replies too should cost nothing more than a lookup, though I still want to check that it has no side effects.

A test should send a successful voltage or current reply for a session that has no pending message. It should then check that no exception reaches the protocol dispatcher and that cailResult still reflects the Result code. A reply that does have a matching message should still have its readings stored.